The "Schedule CR - Credit Computation Pages 3 and 4" screen lists a control named objMaskedEdit among its laid-out fields. It is not a tax input like the txt… entries, and it probably shows up as a stray unnamed field on the screen or in field mapping. The screen should list only its real credit-computation inputs so the layout matches the form.

Right now InitializeComponent passes the screen title to ZentaNexScreenLayout.Lay, followed by a list of control names. All of them are txt… fields except objMaskedEdit. That one looks like a generic host or editor object, not a field bound to a form line. The sibling screens carry the same kind of entry: objScratchHost on Page 3, txtSelIndicator on NPY, editbox/objTxt/objedtor on Schedule ADJ, editor/txtnumber on 763-S, UltraMaskedEdit_Buttons/objTextBox/txt on 760PY. Each of those gets dropped so only meaningful inputs stay. I'll drop objMaskedEdit and leave the other names and their order alone.

I'm not adding any OVERRIDE: or #-delimited mapping entries here. None of these Schedule CR fields need a remap right now, so the edit is purely a removal. I also need to check that nothing in the partial class or elsewhere refers to objMaskedEdit by name and expects Lay to have created it. A test should lay out this screen and assert that the listed txt… controls exist while no objMaskedEdit control is present.